Token checks in the authentication service can hang the app when called from a UI thread. The first caller enters, awaits its token refresh, and needs the UI thread to resume. Meanwhile a second caller on that same thread blocks it while waiting its turn. The first caller's continuation can never run, so nothing lets the waiters through, and the app freezes until the wait times out. Token checks should stay one at a time, but waiting for a turn must not tie up the calling thread.

CheckAccessTokenAsync serializes callers with an AutoResetEvent that starts signaled. Each caller calls WaitOne with a timeout of TimeoutInMilliseconds, which is 7000 by default. That is a synchronous wait, so the calling thread is stuck until Set runs or the timeout passes. Set sits in the finally block after the awaited refresh work, and so does the log line. The comment even argues this is fine because the event has no thread affinity. That misses the real problem. If the first caller's continuation is posted back to a UI synchronization context, and a second caller is already blocking that thread in WaitOne, Set cannot run until the wait times out.

I'm replacing the event with a SemaphoreSlim(1, 1) and awaiting WaitAsync with the same timeout. The semaphore starts free, which keeps the "first caller enters" behaviour. Later callers wait asynchronously instead of blocking. Release goes in the same finally, so a SecurityException or a cancellation from RefreshTokenAsync still lets the next waiter in. WaitAsync(TimeSpan) returns false on timeout, so the existing path of returning true without refreshing stays as it is.

I'm keeping the field name _Event to limit churn, but the summaries need rewording to match the semaphore. I'm not passing ct to WaitAsync, which keeps cancellation behaviour the same as before; that may be worth a later look. A test should run two overlapping calls under a single-threaded synchronization context and check that both finish without waiting for the timeout. A second test should check that a throwing refresh still releases the semaphore.